In the data detail views, a search typed while an earlier search is still running is silently lost. The user's latest text never gets searched, and the list shows stale results. Searches typed during a running search should run once the earlier one finishes.

Right now TickEventMethod stops the debounce timer, sets it to null and starts a worker thread. That thread checks _search and returns if an earlier search is still running. So a tick that lands during a running search is simply discarded. Because the timer is already gone, nothing retries, and the latest text is never searched. The cleanest fix I can see in the code is to check _search at the top of the tick handler, before stopping the timer. If a search is in progress, I just return. The timer keeps ticking and tries again on the next interval, and only stops and launches a search once the flag clears. I prefer this to queueing work, which would need more state.

The check inside the thread stays as a backstop. The flag isn't synchronized between threads, so that check can still fire occasionally, and I'll reword its comment to say a waiting tick rarely hits it. The same pattern exists in the sibling detail views, so each needs the same guard. A test should type during a long search and confirm a second search runs with the final text after the first completes.